When a document's metadata is loaded into the edit control and the document has no tags, the tag checkbox list keeps the ticks left over from the previously loaded document. Editing a document should show exactly its own tags, with no stale selections.

Today the setter fills the text fields and chkIsRed from data, but it only calls cblTags.DataBind() inside the branch where data.tags.Count > 0. Rebinding is what rebuilds the items and clears earlier selections. So with an empty tag list nothing is rebound, and the checkbox list keeps whatever was ticked for the previous document. The comment even says tags are only selected, never cleared. The fix is to bind unconditionally before the count check, so the list is always fresh. The loop still runs only when there are tags, and a tag no longer in the list is still skipped, because this code checks the FindByValue result.

The same conditional-bind pattern probably appears in the other controls that load tags from docMetaFromIdxFile, and those need the same move of DataBind out of the if. Some of them call FindByValue(...).Selected directly without a null check, which is worth a look. A test should load a tagged document, then an untagged one, and assert that no tag box stays checked.